Lines with a negative Quantity get the critical "Quantity mismath…" validation error on almost any ordered/from-stock split, even a valid one. Negative lines should be checked in the opposite direction, while positive lines stay checked as they are today.

The check evaluates as "QuantityOrdered, QuantityStock or Quantity is the property" && (QuantityOrdered + QuantityStock) > Quantity. In C#, | binds tighter than &&. So the sum test already covers all three fields, and when it fails, its error replaces any earlier message. The comment above it says | binds looser, which is wrong, so I'll correct it. The real fault is the single > comparison. When Quantity is negative, a sum of zero, or anything above Quantity, trips the error.

I'll keep the field guard and make the sum test depend on the sign. When Quantity >= 0 the error fires only if the sum exceeds Quantity, which is the current behaviour. When Quantity < 0 it fires only if the sum falls below Quantity. Zero goes to the non-negative branch, and a sum equal to Quantity never errors. The message text and ErrorType stay the same. Tests should cover: Quantity 10 with sums 10 and 11; Quantity -10 with sums 0, -10 and -11; Quantity 0 with sum 1.